Changing the history index on the history model can leave it subscribed to the wrong ranges. The old ranges are unsubscribed and the new ones subscribed at the same time, so the two can interleave. A failed subscribe still marks the model as subscribed, and later subscribe attempts then do nothing. Separately, an incoming data element whose entry number is past the end of the history item list causes an out-of-range access. Switching history pages should reliably end up subscribed to the new ranges, and stray elements should be ignored rather than crash.

In the `HistoryIndex` setter, when `_subscribed` is true, the code calls `UnsubscribeRanges()` and drops the task after `ConfigureAwait(false)`, clears the flag, sets `_historyIndex`, and then starts `SubscribeRanges()` the same way. Nothing orders the two. The unsubscribe can still be running, or finish, after the new subscribe has started, which can tear down subscriptions that were just made. Inside `SubscribeRanges`, a `finally` sets `_subscribed = true` even when a subscribe call throws into the empty catch. Any later call then returns early until someone unsubscribes, so one transient failure leaves the model stuck and not subscribed.

The setter must stay synchronous because it is a property, so I can't await inside it. I'll keep the unsubscribe task, starting from `Task.CompletedTask` when nothing is subscribed, and hand it to a small async helper. The helper awaits that task and then calls `SubscribeRanges` in a `finally`, so the subscribe still happens if the unsubscribe throws. Since the unsubscribe is started before `_historyIndex` changes, it still works on the old ranges. The setter still clears `_subscribed` immediately, so the early-return check in `SubscribeRanges` does not block the resubscribe. In `SubscribeRanges`, I'll move `_subscribed = true` to after the last subscribe (`TodaysValuesDataItem.Subscribe()`) inside the try, so a failure leaves the flag false and a retry can run. I'll drop the `finally`, keep the swallowing catch, and update the comments on both paths.

For the data routing path, elements with 4 to 7 address parts take the entry number from `address[EntryBaseAddress.Count - 1].Index` and index `HistoryDataItems` directly. That number can be past the end of the list, for example while the list is being rebuilt after a page change. I'll add a bound check to the branch condition so such elements fall through and are skipped. `HistoryDataItems.Count != 0` is already checked. The index is a uint, so there is no negative case.

Tests should cover several cases. Setting the index while subscribed must call subscribe only after unsubscribe has completed. A throwing unsubscribe must still lead to a subscribe. A throwing subscribe must leave `_subscribed` false so the next call tries again. An element whose entry number equals `HistoryDataItems.Count` must be ignored without an exception.